The round test only checks that the saved UFO count matches the wins. It says nothing about the round's other pickups: boost, dynamite, invincibility, surfboard and the Tiki Cups token. The test should also confirm that each of these was collected and saved to the user's stats. Otherwise a pickup that silently stops registering would go unnoticed.

Right now the test reloads the saved user with SavedUser.Load() and asserts that the UFO powerup inventory divided by 50 equals the number of wins. The comment explains that mystery pickups may add a UFO or two. That is the only check on persisted state after the GameOverUIScene screen. I want it to also prove the other pickups in the round were each taken at least once, using the stat counters on saved.Stats: TotalBoostsCollected, TotalDynamiteCollected, TotalAlienInvincibilityCollected, TotalSurfboardsCollected and TotalTikiCupsTokensCollected.

Since I now need more than one field, I load the user once into a local UserVO and reuse it, rather than calling Load() twice. The exact counts could vary, because mystery pickups may hand out extras just as they do for UFOs. So I clamp each counter to 1 with Math.Min and compare the sequence against all ones. The assertion then pins down "collected at least once" for each type, with none at zero, and is not brittle about the exact amounts. This probably needs System.Linq for Select, which is worth confirming in the usings.